The User Collaboration Summary report no longer compiles. Its constructor's repository types do not resolve, and its report descriptor does not match the attribute constructor. The report should build again and still register under the name "User Collaboration Summary", with its dependencies wired through to the collaboration base class as before.

Inside namespace MivaVex.SecurityManager.Reports.Voyager, the constructor writes its repository types as Base.Interfaces.Repositories.ITenantRepository and IPrincipalRepository. The compiler probably now binds that leading Base to something under MivaVex.SecurityManager.Reports.Base rather than MivaVex.SecurityManager.Base. That is likely the same shift that turns other files' using of Reports.Base.HierarchyReportBase into a using static. I could add an alias, but the sibling base class and other reports qualify these names as SecurityManager.Base.*. I will do the same here so that the parameter types match UserCollaborationReportBase's constructor exactly.

The ReportDescriptor attribute passes its display name as the named argument reportName. That probably no longer matches the constructor parameter, which I expect is now called name. I will rename the argument and leave reportDescription as it is, but that parameter name still needs a look. The real check is that the project compiles. A test should confirm the report still resolves as UserCollaborationSummary with the name "User Collaboration Summary".